GreenToadLogic does not compile right now. Its two death paths call PT2.camera_control.ActionShake with CameraControl.ShakeStrength.REG_ENEMY_DEATH and CameraControl.ShakeDuration.DEFAULT. The camera component now behind PT2.camera_control no longer accepts those enum values. The toad's death calls need to match the camera's current shake signature so the project builds again. The death shake should still keep the same 0.1 duration, 0.0625 intensity and the regular-enemy-death feel.

Both places where the toad's hp drops to 0 or below do the same thing. They write the defeat to the save file, shake the camera, disown stickies, play "frog_die" and spawn a carcass. The shake call passes CameraControl.ShakeStrength.REG_ENEMY_DEATH and CameraControl.ShakeDuration.DEFAULT as its third and fourth arguments. The camera behind PT2.camera_control now exposes ActionShake(float duration, float intensity, int shake_interval = 2, int xy_x_y = 0). So those enum references no longer resolve to anything that fits, and I need plain ints. Other callers in the project are already moving the same way. Sound IDs, carcass types and sticky directions are becoming raw ints, so doing the same here keeps things consistent.

I'll pass 2 and 0 explicitly. I am inferring that these match what REG_ENEMY_DEATH and DEFAULT stood for, and I should confirm that before committing. I'm also keeping them explicit even though they equal the new defaults, so each call still says what it means. I could add back the enums, but the camera's API is int-based now, so wrapping it again would only add a layer. Both death branches need the same edit, and the 0.1f and 0.0625f values stay the same. A plain compile is the main check. The real shake body is still a NotImplementedException stub, so a test can only check that a toad death reaches ActionShake with (0.1, 0.0625, 2, 0).